Stopping a server whose ServiceHost has faulted does not shut the host down, because a faulted host cannot be closed normally. The host is left faulted and the service is not cleaned up. Stop should bring a faulted host to a closed state and dispose the service, as it does for a healthy host.

Today ServerBase.Stop calls _host.Close() whenever a host is set, Start has run, and the state is not Closed. A faulted CommunicationObject cannot be closed gracefully, so Close is the wrong call there. The host never reaches Closed, and the rest of the shutdown, including disposing the service instance, is probably skipped or interrupted. The fix is to branch on the state: Abort when the host is Faulted and Close otherwise. That leaves the existing guard and the clearing of _started as they are, so repeated Stop calls still work. I will update the class comment to say Stop aborts a faulted host.

The test has to fault a live host, and the host is not public. The test reaches the non-public Host property on ServerBase through reflection. It then invokes the protected CommunicationObject.Fault on the host, which needs a System.Reflection import. After Stop, it asserts that the host state is Closed and that service.Disposed is true.